The page tests for the SalesRep table (and the other generated table pages) read rows straight from the table page as it first loads. All page tests share one database, so as other tests add records, a row a test looks for can end up past the first page of the grid. When that happens, lookups such as finding the Fuller, Leverling, Buchanan or Callahan row fail even though the data is correct. These tests need to see every row, whatever order tests run in and however many records earlier tests have left behind.

Today `Table()` just GETs `SalesRep/Show-SalesRep-Table.aspx` and returns the browser. The tests then use `Row(b, ...)` and `Item(b, ...)` to find a rep by name in the HTML. The same applies after a save. The test asserts `RedirectedTo` is the table page and searches that landing page. The grid pages its rows, so only the first page is in `b.Html`. The shared database keeps growing across tests, so eventually the target row is not rendered and the lookup fails. The cause is paging, not a data bug.

The `Browser` helper should get one method that posts the grid's own page-size control. That means the `_PageSizeButton` postback with `_PageSize` set to 1000 and `_CurrentPage` reset to 1, returning the browser so calls can chain. I could instead page through the grid, or search by a filter. But setting a big page size goes through the same control a user would click, and it keeps `Row`/`Item` unchanged. 1000 is far more rows than these tests create, so it is a practical ceiling, not a guarantee. Resetting the current page matters in case the grid remembered a later page.

In this file, `Table()` should chain the call. After each save that redirects back to the table, it should also run before the row lookups: in the edit flow, the Buchanan update, and the Callahan add before clicking its edit button. The redirect assertion should stay before it, because the postback changes the browser's state. The Categories, Customers, Suppliers and Order-Details page tests need the same treatment. The test to pin down is that a row added late still shows up after the postback.